When a station head (for example the role 萨德站长) opens the waiting list through FetchAllWaitList, it should show only work orders whose current handler is his own station (萨德站) and that were received within the last year. Other stations' orders and old orders just clutter his list. Emergency orders (codes starting with YJYA) belong in a separate list, returned only when isEmergency=1.

First I have to check what FetchAllWaitList does today for a station-head role at level 1. I need to confirm whether it filters on 当前受理人员 at all, whether it bounds 接报日期, and how it treats isEmergency. The goal is a list scoped to the head's company, which I plan to derive from the role name: 萨德站长 maps to 萨德站, most likely by dropping the trailing 长. I still need to check whether the project already keeps a role-to-company mapping somewhere that I should reuse instead. The list should also be limited to orders received within the last year. Emergency orders are recognised by the YJYA code prefix, not by the IsEmergency column that SetEmergency writes. The isEmergency flag decides which of the two groups comes back. I still need to look at whether other roles or levels share this query path, so that narrowing it for station heads does not change their results.

The test should pin down four things. An own-station order received today is listed. An own-station order from 400 days ago is excluded, which keeps it clear of any boundary question about exactly one year. An order handled by 霞辉站 is excluded. A YJYA order is missing when isEmergency=0 and present when isEmergency=1. Each order is created through the existing Order helper, and then its handler and received date are set directly in CIV_GD_WX_CASELIST.